The level scene builder builds Ball, Bomb and Axecalibur prefabs that nothing in the game throws. They exist only so tests can spawn them, which leaves test scaffolding in game setup code. The item tests also need tightening. One broad effects test mixes hit puffs, armor pieces, weapon trails, camera shake, monster flashes and clouds, and checks trails only through loose FadeAlpha counts. The combo behaviour of aimed projectiles is tested separately from the projectiles themselves. The random-monster wave test plays far into the level. I want these tests to be focused, precise and quicker, with game setup free of test-only prefabs.

Today the level scene builder calls cast.AimedProjectiles() at the end, after the music controller. That method makes "Ball", "Bomb" and "Axecalibur" prefabs with a shared setup: weapon tag, a body, a trigger box, art, audio, hit and stuck effects, speed, a damage of 1 (4 for the axe), bounce and fade time. Its own summary admits nothing in the game throws them. Only the tests do, in ProjectilesThrownAtATargetActOnAGoblin and in the combo test in the level tests. Test-only prefabs built into the real scene are the wrong home. I will move the construction into the test that uses it and delete the method and its call.

In the item tests I will add a static generic helper that builds one of these projectiles under a given prefabs transform with a given damage. It returns the typed component so the caller can set the extras: the bomb's explosion, and the axecalibur's two colliders, smoke effect and burst point. It takes effects from EffectLibrary.effectLibrary by name and audio from AudioPlayer.audioPlayer.audioController, because the cast's private effects dictionary and audio field are not reachable from a test. After building, I call Build.Placeholders() so the spawner probably resolves the new names. I still need to check that Build.Prefabs("Projectiles") and the placeholder step behave the way I assume.

Since that test now owns the projectiles, I will fold in the combo check from the level tests and delete the original there. After the axe's burst lands, the combo should be above 1. The "ComboPopup(Clone)" text should read "x" plus the combo, and highestCombo should match. Sticking in the floor must not reset the combo. At the end, an Axecalibur aimed at (-4, -10) has to miss and bring currentCombo back to 0 within 2 seconds. This covers the same behaviour with fewer goblins and less waiting.

EffectsComeAndGo gets split. The new armor and trail test spawns the hit, the flying armor piece and the powered-up axe at once, so their lifetimes overlap, instead of waiting through each one in turn. For the trail, I take the SpriteRenderer child of the last FadeAlpha. Its alpha must drop within 0.05 s, and it must be destroyed 0.15 s later. That replaces "more than 1, fewer than 10 FadeAlphas". For the armor piece, it must have risen above y 0 and still exist about 1.5 s after the hit puff clears, then be gone 0.1 s later. These windows are tight, so I will keep the waits small and keep the assertion order exactly as the timings require. The rest becomes a test of camera shake, the goblin flash and the cloud scrolling.

The random-monster wave test currently plays until wave 4 with a 150 budget and only asserts the level isn't completed. I will trim the level to its first two waves after checking the wave contents. Then I play until wave 2 reaches the BOOSTER status or the level completes, and assert it did not complete. The condition relies on && binding tighter than ||, which is what I want. Including levelCompleted in the stop condition keeps a regression from stalling the test until the timeout. The stop condition and the assertion together should show that the booster phase comes before completion.

The edge cases I will watch are the projectile spawns if placeholders don't pick up the runtime prefabs, and the combo popup text if several popups exist at once. The armor-piece lifetime boundary is also sensitive to frame timing and may need a look.